Entering a battle room that holds monsters, such as a goblin group, does not play its fight to a result. The rounds should advance through each attack until the battle finishes, with the knight surviving and both monsters dead. Without this, dungeon battles stall.

A goblin's round only moves on once the hit event on its attack clip has been raised. That means advancing the battle depends on animation events actually firing while frames run. The existing test in this class checks a knight fight with more than two round logs. A room entered through RoomManager.EnterRoom with a RoomMonsterGroup probably spawns monster players, at ids -1 and -2 judging by what I want to assert, whose attack clips never raise the hit event. The battle then hangs waiting. I need to look at how the room's monsters become RoundPlayers and how their clip events reach BattleManager, and fix that path. Skipping the wait with a timer would hide the real wiring problem.

The test should set the dungeon data and enter room 8 as a BattleEvent with one goblin group. It should then use RunningGame.RunFramesUntil to require that BattleManager.IsFinish becomes true within 30 frames. Finally it should assert that the knight is alive and that both monster players are dead, which pins down that every round resolved through its hit events.